The InputCurveForm tests run the dialog through their own timer that polls for message boxes by the type name "MessageBoxForm". Any box beyond the supplied answers is silently closed with OK. That means a test can pass even when the form shows more boxes than expected, or fewer. The report tests already drive windows more strictly, with a helper that takes one step per window and fails on leftover windows or unused steps. The curve tests should follow the same rule, so that each expected message box has to be stated and unexpected ones fail the test.

Today ShowDialog in the curve tests builds a queue of answers and starts a Timer at 20 ms from the form's Shown event. On each tick it scans Application.OpenForms for visible windows named "MessageBoxForm" whose DialogResult is None. It records each one's caption and dequeues an answer, falling back to OK when the queue runs out. So the double-click test passes no answers, yet two "Errore" boxes come up and get OK by default. Only the captions assertion catches the count. Nothing complains about leftover answers, and any other kind of modal window would be ignored entirely.

ReportsTestHelper.Drive already does this job better. It remembers the windows open before the call. Then on each tick it hands the newest unseen visible form to the next step through BeginInvoke, so a step may itself open modal windows. Forms beyond the steps are closed and recorded, and it asserts both that there were no extras and that every step was used. Rather than copy that logic, I'll move Drive and MessageText into their own static class, WindowDriver. The report tests will pick it up with a using static, and ReportsTestHelper loses its Reflection, Generic and Xunit usings.

ShowDialog then becomes a list of steps. The first step receives the curve form itself and runs the test's steps. If one throws, it records the exception, clears ConfirmClosing, resets the required highlights and closes the form, as before. Each answer becomes a step that records the box's Text and sets its DialogResult. One edge: when a step fails, the dialog closes before the later boxes appear, so Drive's assertions about unused steps will throw too. I catch that only when failed is set, then rethrow the original step failure wrapped. Disposal of the form stays in finally. A box counts as a message box here simply by being the next new window, not by its type name.

The double-click test now has to pass DialogResult.OK twice, and it still checks the two "Errore" captions. With that in place, a missing or extra box fails through Drive's count assertions rather than slipping by.